When the building glory upgrade dialog is shown again after the required-item count turned red on an earlier visit, the count label can stay red even when the player now has enough items. It should always return to its designed color when the requirement is met, however many times the dialog is reopened.

On every show, the dialog reads _labelButtonPropsCount.color into _buttonPropsCountOriginColor right after initializing the item pool. The comment assumes the label is untouched at that point, but that holds only on the first show. The dialog object probably persists between openings, so if UpdateUI turned the label red last time, the next show records red as the "origin". From then on, resetting to the origin color just repaints it red. The real problem is that the capture runs on every show. I could reset the label's color on hide instead, but that spreads the fix across another code path and still depends on the hide path always running. Capturing once, guarded by a new boolean, is simpler and keeps the designed color from the clean first state.

The flag is per instance, so a freshly created dialog captures again, which is correct. Nothing else needs to change as long as the origin field is only written here; that still needs a quick check. A test should open the dialog with too few items, close it, give enough items, reopen, and confirm the label shows the original color, not red.